The shop front-office form no longer builds against the current business-logic and device-manager libraries. Several names it relies on have been renamed or moved: the Shtrih driver identifier, the goods-set type, the loyalty-rule activation entry point, and the document and front-module lookups. Some short names are also now ambiguous. The service-document print also uses what looks like the wrong template. The form should compile again and keep its behaviour: the Shtrih shift window, set-line pricing, the rules preview, opening the document manager and printing the service document.

Right now this form still refers to the old API surface. The Shtrih shift-info check compares `device.Driver` with `EModelDriver.DrvSHTRIH`. Set lines are recognised through `EGoodTypes.Set`. The rules preview calls the static `LoyalityRule.ActivateRules` with an `sbActiveRules` argument. Documents are loaded through a bare `Document.GetDocument`, and access to the document manager goes through `Modules.FrontOffice.Front`. None of these resolve cleanly against the libraries as they are now, and the sibling partials of the same forms are being moved to the same newer names.

Most of the fixes are mechanical. `EModelDevice.Shtrih_Light` replaces the old driver constant. `EGoodType.GoodsSets` replaces the set type. `Document` and `Modules.FrontOffice.Front` get fully qualified as `BusinesLogic.Document` and `LormeVan.Modules.FrontOffice.Front`, because the short names probably now clash with something else in scope. The same clash is why I add an alias pinning `EReceiptType` to the device-manager one, as another front file does. Qualifying names is better than removing usings, because those namespaces are still needed for everything else.

Rule activation is the change with real behaviour in it. The rules now live on an instance, `MethodsRules`, built from `CurrentSettings_v2.dsGlobalData`. Its `ActivateRules` takes only the binding source and `opData`, so `sbActiveRules` is no longer passed. I still need to check whether anything on screen read that builder to list the active rules, and whether the new method reports them another way. The code that follows, which drops the preview when a rule stops the operation, must keep working with whatever state the new method sets on `opData`.

The service-document print currently passes `EReceiptTemplateType.TerminalReportZPrint`. Judging by the target name `ВнесениеВыплатаСуммы`, this flow is probably a cash deposit or payout, not a Z-report. So I switch to that template, but first I need to confirm which template this method's caller actually expects. The Shtrih check also deserves a look: `device.Driver` now gets compared against a device-model enum. I need to confirm that `Driver` holds values from that enum, otherwise the shift window would silently never appear.

Beyond a clean build, tests should pin down four things. The shift-info window still appears after the operation for a Shtrih device with `IsUnloadDriver` set. A receipt line whose good is a set and whose `SetID` is positive still takes its name and price from `TeltaRexData.Sets`. The rules preview still backs out when a rule stops the operation. The service-document print uses the deposit/payout template and still closes the info window on failure.